In the test that drives the form's circuit-breaker service filters, several boolean assertions fail with nothing more than "expected true, got false". These checks cover the Block/Allow services radio state after refresh, the policy's default TX drop and anti-spoofing count, and the anti-spoofing checkbox. A failure gives no clue why. Each of these failures should also show what the application reported to the user during the run, so breakages can be diagnosed without rerunning under a debugger.

The test pushes buttons like Selectservicesbutton, Allowselectservicesbutton and Refreshbutton. Then it checks RadioButton and CheckBox state through Field(form, ...) and inspects device.CircuitBreaker.Policies. When Assert.True fails on any of these, xUnit shows only a bare false. The likely causes are an error dialog, a failed call or a message during refresh, and none of that appears in the failure. The test already collects those messages in said, which it probably fills from the form's message or modal hooks. So the most useful context is already there and just needs to reach the failure text.

I'll pass string.Join("|", said) as the user message argument to the three Assert.True calls. Splitting the compound conditions into separate asserts would show which half failed, but not why, and the message log covers both needs. I'll leave the Assert.Equal, Contains and DoesNotContain checks alone because they already print their operands. Test behaviour doesn't change; only the failure output gets richer. If said is empty, the message is just an empty string, which is harmless.